Turning the music off does not stick: the BGM can stay audible right after muting, and the choice is not saved, so it is back on after a restart. Buying a coin pack also reports a second, wrong conversion to the ART analytics SDK. Muting should take effect and persist, and each pack purchase should report its price plus exactly one conversion for that pack.

In `AudioManager.MuteBGM`, `bgmSource.mute` is set first and `PlayBGM(curBGM, bgmSource.clip)` is called afterwards, which probably undoes the mute. When `save` is true, only `GameConfig.bgmOn` is updated and nothing is written out, so the setting is lost on restart. I'll apply the mute after `PlayBGM` and save the "bgm" key through `GameConfig.Save`. Calling with `save` false must still mute without touching the stored value. I still need to check how `Save` turns "True"/"False" into the stored "on"/"off". The test in `DeviceTests` should mute with `save` false and check that the source is muted while the pref stays "on". Then tapping `AudioManager.MuteBGM true` should turn the pref to "off", and unmuting should clear `bgm.mute`.

In `ArtSDK`, the LTV coin path sends `addParam("_price", ...)` and then `sendLtvConversion(int.Parse(price))`. That uses the price as a conversion id, which is wrong, and it probably sends a duplicate next to the pack's own conversion. I'll drop the parse-and-send step rather than try to map prices to ids at that point. A new test will call `LtvInit`, clear `AndroidDevice.Calls`, send 15, and expect exactly one `_price|15` param and one conversion equal to `ArtSDK.COIN_300`.